In the contractor map switcher component, the public property holding the CSS class for the "Installation Areas" toggle button is named inconsistently with its sibling. The "Location" button's style lives in a property whose name ends in "ButtonStyle", but the Installation Areas one just ends in "Button". That makes it read like a button reference rather than a style string, and it breaks the naming pattern. Please rename it to match, so the two style properties read as a pair. Rendering and the active/standard toggling behaviour must stay exactly the same.

Right now the component keeps two string properties that hold the CSS style for the two map-switch buttons. DistributionOfBRANELORCertifiedContractorsButtonStyle starts with InstallersLocationMapsButtonActiveStyle. BRANELORCertifiedContractorsInstallationAreasButton starts with InstallersLocationMapsButtonStandardStyle. Both are passed into MapSwitchButton during render, and the two click handlers swap the active and standard values between them. The only problem is the name. The second property drops the "Style" suffix, so it reads as if it holds a button and not a class string.

I'm renaming it to BRANELORCertifiedContractorsInstallationAreasButtonStyle, matching the Location property. That rename has to reach every use inside this file: the declaration and its initializer, the render call at sequence 19 that passes it to MapSwitchButton, and the assignments in both OnDistributionOfBRANELORCertifiedContractorsButtonClicked and the Installation Areas click handler. The values assigned stay the same. The Location handler still sets it to the standard style, and the Installation Areas handler still sets it to the active style. So the toggling logic doesn't change. The render sequence numbers and button order stay as they are too.

The property is public, so other code could in principle bind to or read the old name. A markup file or a parent component would be the likely place. I still need to search the project before settling this. A compile would catch C# references, but razor or reflection-style bindings should be checked by hand. I'm not keeping a forwarding alias under the old name. It would keep the inconsistency alive for no clear gain.

No behaviour changes, so a test only needs to pin down the existing contract. On first render, the Location button gets the active class and Installation Areas gets the standard class. Clicking Installation Areas flips both classes and sets mapTitle to "Installation Areas". Clicking Location flips them back and sets mapTitle to "Location".